Listing and row-navigation screens send an empty or absent search to their stored procedures as a quoted string instead of a real SQL NULL. The procedures therefore receive text where they expect "no filter", which can return wrong or empty result sets and makes first/last/previous/next navigation unreliable. The search argument should reach every such procedure as a true NULL when there is no search, and as a properly formed string literal otherwise. This should hold across all model classes that build these EXEC statements, including the conditionally compiled copies, so every screen behaves the same.

The ALL, RowFirst, RowLast, RowPrevious and RowNext builders in this class each put together an EXEC statement for SysDataSP by string concatenation. The user entry ID and session ID go in first, each wrapped in single quotes, and then the search argument. The code passes the search through Utils.valNull and then wraps the result in a pair of single quotes. After the search come the paging or navigation arguments: pageNo and pageSize for ALL, and 0 with 1, -1, -2 or 2 followed by the id for the row methods.

Wrapping valNull's output in quotes is the problem. The name suggests valNull turns an empty value into NULL. If so, the quotes turn that into the four-character string 'NULL', so the procedure sees text rather than a missing filter. The quoting belongs in one place, and the helper that decides between NULL and a value is the only place that knows which case it is in. So I want valNull to return a complete SQL token: a bare NULL for empty input, and a quoted literal for anything else. The callers then insert it as is. I still need to confirm that valNull behaves this way, and make it do so if it does not. Without that, a non-empty search would reach SQL unquoted and the statement would fail to parse.

The code also suggests a narrower fix: keep the quotes and special-case the empty search at every call site. That would repeat the same conditional in dozens of builders across many model classes, and those builders already differ in small ways. Some quote the session values and some do not. Some prefix dbo. and some pass navigation keywords such as 'FIRST' instead of numbers. Pushing the decision into valNull keeps each call site to one small edit: remove the surrounding quote characters and leave everything else alone. Other model classes carry the same pattern, in both the interpolated and the concatenated style, so they get the same edit.

In this file every method sits inside #if REPEAT, with a note that it is built in EmployeeGroupMembers.cs, so in a normal build this copy probably does not compile at all. I am updating it anyway. If the symbol is ever defined, it should not bring back the old quoting. The session IDs, paging numbers and navigation codes stay exactly as they are. Only the search argument changes.

A test should pin down the generated text for an empty search: the search position must hold a bare NULL with no surrounding quotes. For a non-empty search, the test should show a single-quoted literal with no doubled quotes at the edges. It should also cover a search containing an apostrophe, so the statement still parses when valNull handles the quoting. Checking ALL and at least one row-navigation method per style of builder would catch a missed call site. That includes the dbo.-prefixed, interpolated and unquoted-session variants.